When the firework launcher is rotated, the random spread of each firework's direction comes out wrong. Each firework should keep the launcher's own rotation and add a random tilt of up to RotationMax degrees per axis. Right now the launcher's orientation gets mixed into the random angle incorrectly, so the aim is unreliable.

Right now CurrentX_Rotation, CurrentY_Rotation and CurrentZ_Rotation are built from transform.rotation.x/y/z plus a random value in [-RotationMax, +RotationMax]. Those transform components are raw quaternion parts, each in the range -1 to 1. They are not Euler angles in degrees. So the offset means nothing: for a rotated launcher it adds a small, direction-dependent bias, not the real orientation. The existing comment already points at this. From the new comment, the firework is probably created with the launcher's own rotation already. If so, the spread should be a pure random offset in degrees applied on top of that rotation. I still need to check where these Current*_Rotation values get used, to confirm they are applied relative to the spawned rotation.

I could convert to transform.eulerAngles and add the spread. That would double-count the launcher rotation if the spawn already carries it, and Euler angles wrap around at 360. Dropping the base term is simpler. UseSameRotation and RotationDecided keep working as before: the first spread is kept for later fireworks. A test should check that with RotationMax set to zero, fireworks point exactly along the launcher's orientation for any launcher rotation. Each offset should stay within its configured bound.